When two keys become newly pressed in the same keyboard check, such as pressing O and K together, the wrong text comes out. Each new key should send its own character once, in the order the keyboard state gives them, so that typing "ok" yields "ok". Fast typing must not lose characters or repeat them.

Today, for every new key that is not a special key, CheckKeyboardState loops over all of keyChars. It keeps overwriting specialKey with each character that is absent from pressedChars, so every new key ends up with the last such character. pressedChars holds only the previous check's characters and is rebuilt after the send loop. Because of that, nothing tells the second new key that the first one already used a character. With O and K both new, K is sent twice and O is lost. The function has to keep comparing against the previous contents, so I can't rebuild the list earlier.

The fix is to take the first unused character rather than the last, and to add it to pressedChars straight away, then break. That way each new key takes the next unclaimed character in order. Because the list is rebuilt at the end anyway, these additions are harmless, and a lone Shift press still sends nothing. I'll update the comments on the field and in the loop. A test should send O and K in one state with text "ok" and check that the string grows by "ok".